In the ticket task reward item, whether the reward list can be scrolled depends on the quantity of the first bonus, not on how many reward entries are actually displayed. The list should scroll only when more than four reward items are shown, so long lists stay reachable and short ones stay still.

Right now the setup loops over data.BonusIDListLength and creates a UIItemCtrl child under m_Grid for each bonus that passes the inner condition. After repositioning the grid, it enables m_ScrollView when data.GetBonusNumList(0) > 4. That reads the amount of the first reward. A single reward with a large quantity turns scrolling on. Five or more small rewards leave it off, so items can overflow with no way to scroll. The real question is how many item slots were placed in the grid.

I'll count items as they are instantiated inside the conditional branch and compare that count to 4. Using BonusIDListLength would be simpler, but it includes entries the inner check skips, so it could overcount. Counting the grid children could pick up hidden leftovers, since NGUITools.HideChildren reuses objects. A test should show that four items leave scrolling off, five turn it on, and skipped bonuses don't count.